The guess-chest check after an arena win lives in the VIP/chat tests. It replays the same plain arena challenge from the fights replies that the PvP test already runs, so the suite fights the same battle twice, and the VIP file holds an arena scenario. I want one PvP test that covers the whole plain arena win: the guess chest opening, a chest being picked, and the result screen with score, gold and grade. The flow should be checked once, in the PvP tests.

Right now the PvP test clicks Container_Arena in the hub, sees Rival in the prepare window and clicks Btn_Challenge. It then goes straight to the ArenaResultWindow checks: Lbl_Gold +300 and Container_Score Lbl_Add +12. The VIP/chat test for the guess chest does the same hub, prepare and challenge steps. It then waits for GuessChest3, clicks GuessChest2 and checks the three Prefab_Reward(Clone) Lbl_Num labels. The win's chest points fill the row, so the guess chest (6/49) opens over the result. Both tests cover one fight, and the second exists only to look at something the first walks past.

I'm folding the chest steps into the PvP test just after the challenge click, before the result-window checks, and renaming it to say a guess chest is picked. I'm not keeping a separate test with a shared setup helper: the run is one continuous screen flow, and this cuts a full fight from the suite. The order matters. The test has to wait for GuessChest3 before clicking, because the click may come before the window is built. After the pick, the result screen should still be reachable, probably under the chest window, and the assertions should show whether it is. The test has to pin three things: the picked chest GuessChest2 shows the prize got (1500), and the other two show the rest (GuessChest1 shows 10, GuessChest3 shows 1). The old test in the VIP file then goes, and that file's summary should stop mentioning chests.